Finding a single object by condition in a storage object tree is awkward today: callers must enumerate every object of a type and filter it themselves. A simple way is wanted to get the first matching object under a root, the root itself included, or null when nothing matches. It should work both typed and untyped.

The storage extensions already let a caller walk a tree. GetAllStorageObjects<T> returns every object of a type under a root, and CollectObjects takes a typed callback that decides which children to visit. No helper answers "give me the first one that matches", so callers probably repeat the enumerate-then-filter pattern. I want a generic Find<T> that takes a predicate and returns the first match or null. I also want a non-generic overload over IStorageObject for callers who don't care about the type.

I'm building it on GetAllStorageObjects<T> with FirstOrDefault rather than calling CollectObjects directly. The shouldVisitChildren callback controls how the walk descends, not which objects match, so it isn't the right hook for a search. Because FirstOrDefault stops early, laziness depends on GetAllStorageObjects yielding lazily, and that still needs a look. I'm documenting that the root counts as a candidate, but that too depends on what GetAllStorageObjects returns, so it needs checking. The class constraint lets the method return null. Tests should cover four cases: a root that matches is returned, a match deep in the tree is found, no match gives null, and the untyped overload behaves the same as the typed one.